The scan dialog no longer compiles cleanly and leaks its barcode handler. Its snackbar messages use an option that the MudBlazor version in use probably no longer offers, the error path calls a bare Close() that does not close the dialog, and the handler stays attached to LayoutService's text-input event after the dialog goes away. The dialog should build, close on error, and stop reacting once disposed.

Today, when a scanned document is already integrated, the dialog shows a warning snackbar and sets options.ClearAfterNavigation. In the catch block it walks to the innermost exception, shows its message the same way, and then calls Close(). The option name probably does not match the current MudBlazor snackbar options, where CloseAfterNavigation is the property that dismisses the message on navigation. I'll switch all three calls to it rather than dropping the option, so the messages still go away when the user navigates. The bare Close() has no clear target here. The dialog's cascaded MudDialog instance is what closes a MudBlazor dialog, so I'll call MudDialog?.Close(). The null-conditional keeps the catch block from throwing a second time if the dialog is used outside a dialog host. The unused Shared.Behaviors and Shared.Extensions imports go too.

The dialog probably subscribes HandleTextInputAction to LayoutService.OnTextInputAction during init, and nothing removes it. After closing, scans would still reach a dead dialog. I'll add a Dispose that unsubscribes it. I still need to check that the class declares IDisposable, so Blazor actually calls it. A test should open and close the dialog, raise the text-input event, and confirm the handler no longer runs. It should also confirm that an exception closes the dialog after the error snackbar.